The two helpers in the checkpoint script that decide where a checkpoint moves after it is reached have names that mislead. Both are called "boolean", yet they return integers used as multipliers on the Z offset: one picks a direction, the other scales the distance based on how many checkpoints have been reached. Readers should be able to tell what each one does from its name, with gameplay unchanged.

In deactivate, the parent is moved along Z by 600 times the product of randomBoolean() and randomBoolean2(), and a debug print logs 900 times the same product. randomBoolean returns 1 when Random.value is at least 0.2f, and its other branch probably returns -1, so it really picks a sign. randomBoolean2 branches on erreichtecheckpoints being at least 3, so it works as a distance factor that grows with progress. Neither returns a bool, which is why the names confuse anyone tuning checkpoint placement. I am renaming them to randomSign and distanceFactor and leaving their bodies alone, rather than switching them to return bool and moving the arithmetic into deactivate, because that would be a behaviour change dressed up as a cleanup.

The call sites in deactivate are both branches of the erreichtecheckpoints check and the print. All of them need the new names. Both methods are public, so I still need to search the project for other scripts, SendMessage strings or inspector-wired events that use the old names, since a string-based reference would not fail at compile time. A test should confirm that for a fixed random seed and checkpoint count, the Z offset is identical before and after the rename.